After a Facebook connect, the game should report that it is connected as soon as the login succeeds, before the player name, photos and scores come in. Today that signal fires only once all of them have been handled, so connect-dependent UI starts late, or never if one step throws.

In the login-success handler, the code reads userName from FB.names and the photo through FB.Picture, then calls facebook_WeAreLoggedIn. After that it calls facebook_GotPlayerName, facebook_GotPlayerPhoto, the score handling and a loop that fetches a picture for every opponent except the player. Only then does it call onConnected. So the caller's connected callback (for example L.facebook_Action_connected in the tests) runs only after the whole friend list has been processed. Yet the login is its own answer, and the name, photos and scores are separate requests that follow it.

I move onConnected to just after facebook_WeAreLoggedIn, with a comment explaining the order, and drop the trailing call so it still fires exactly once. One thing still needs a look: whether the connected callback reads the player name or photo, since those are now reported after it. Tests should pin down that after connecting, both grids hold every friend with the right score, name and photo, the no-friends invite popup shows, and the defy list still works.